The battle tests only check that a mission battle loads with both sides in place. They never play a battle. Nothing checks how the user moves a stack around obstacles, how shooting ends an arena wave and returns to the arena with a gold reward, or how losing the last stack sends the player to the main menu. Nothing covers damage after defence, kill-cost rounding, initiative order with instant turns, or help mode opening the unit info popup. We want tests for these flows so that regressions in the battle logic show up before release.

The battle test class today has one fact, for mission 1_2. It adds peasants to the player, defines Scout and Footman, loads the scene, and checks stack counts, that the peasant stack is linked to its tile, and the count label. It never advances frames, so the computer never acts and no input is tested. The imports include System.Collections.Generic, which nothing needs once the assertions use LINQ's Single and Select.

To drive a real battle I need arena waves, because there I control both armies. The enemy goes into ArenaSession.StartNew().EnemyArmy and the user's stacks into Save.Current.Player. A small helper can set that up and load arena_battle_n. Losing leads to b1_mainmenu, so the test setup has to register that scene next to b1_worldmap and arena, or the lost-battle test would hit a missing scene. Tapping a tile is done through Build.Tap on "Field/" plus the tile name. A helper should tap and then run enough frames for the move or attack to finish. For moves whose length I can't predict, I loop Host.Frame until the current stack changes.

The scenes on the host side have to support more. Stacks need readable names; I'll name each one after its creature with a "Stack" suffix, so the mission test can assert ScoutStack and FootmanStack in order. The help test opens UnitInfoFullPopup, whose prototype currently has no stars, effects container or attribute buttons. Those are private fields, so the scene builder sets them by reflection and hides the tooltip and effects prototypes. The generic Build.Fill on the scene is replaced with explicit help, rage, special and exit buttons, sprite bundles and tutorial prototypes. The test then taps "Battle/HelpButton" by name and reads scene.helpButton.isSelected.

Here is what each test should pin down. The mission test: after 10 frames the scouts have walked to a distance of 4 from tile (10,3). The enemy background sprite is fight_units_red. The peasants are the current stack, with tile (4,3) accented as Move and (5,3) as None. The movement test, on arena 2 with its rock: tapping the knights' own tile keeps them current. Moving from (1,3) to (6,3) empties the old tile and spends 6 points. The shooting test: archers kill three goblins in one shot, which leaves a dead body on the tile and a "-100" fly-out. After that the battle is won, the game returns to the arena with Wave 1, the player gains 60 gold, and still has 10 archers. The losing test: a strong Orc wins within 40 frames and the game loads the main menu.

For pure arithmetic I call the scene directly instead of tapping. Attack with defaultAction, against varying physicalDefense, checks the count, hit points and removal from aliveCreatures. The 200-damage row gives a total kill. CalculateKillCost after TakeDamage(40) checks factor scaling, step rounding and the minimum floor, including 0.01 with step 10 clamping up to 5.

There are two edge cases. In the instant-turn test the wolf has higher initiative, so it moves first and spends 1 point. Then AddInstantTurn on the knights must leave them with an InstantCreature actor and 0 points spent. Their move after that costs 2, and the turn passes to the wolves. In the help test, closing the popup must leave help mode and disable the stack help buttons. Every test that plays frames, except the instant-turn test, should also assert that Host.errors is empty.